When the cursor lands near the point where two lines cross, snapping picks a spot on one of the lines instead of the crossing itself. The crossing should win whenever it is within tolerance, because that is the point users are aiming for.

Snapping ranks candidates by kind first. Only when two candidates share a rank does distance decide. Rank gives End 0 and Mid 1, and every other kind falls to 2, so On and Int share a rank. Near a crossing, the nearest point on a line is almost always closer to the cursor than the crossing is. With the cursor at (51,52) and the line from (0,0) to (200,200), that nearest point is well under one unit away, while (50,50) is over two units away. So On beats Int every time.

I could tweak the distance comparison, but giving On its own rank of 3, below Int, is simpler and fits the rank-first design. Ends and middles still win as before. The comment that cites On against Int as the tie case needs updating. The test should cross two lines far from their ends and middles, put the cursor close to the crossing, and expect the exact crossing point with kind Int.